The holder class management window, like most of the app, fetches its captions, button texts and popup messages from the language tables by bare numeric index (52, 53, 5, 7, 8, 14, 40, 41, 0, 2 and so on). Nobody can tell from reading a call which text it shows, and a wrong number silently shows the wrong text with no compiler help. I want every lookup to name the entry it means, across this window and the other managers, while every label, button and message still shows exactly the same text as today.

Right now `LoadControl` sets the window title and `HolderClassBox` caption with `Languages.GetString(Languages.StringTypes.LABELS, Languages.LabelTypes.DETAILS, 52)`. It sets the New, Rename and Delete button texts from `StringTypes.BUTTONS` indexes 5, 7 and 8, and the top panel heading from TOOLMANAGER label 14. `NewButton_Click` seeds the dialog's `HolderClassName` with DETAILS label 53. The delete handler takes a different path when `HolderClassID != 0`. For a normal class it builds a warning from popup 40 with `$NAME` replaced, under header 2, and asks Yes/No/Cancel. For the protected default class it builds a stop message from popup 41 under header 0. All of this works. The problem is only that the integers carry no meaning, and an off-by-one slips through review.

The fix is to put a named member in place of each literal, using the named sets that the language class exposes for each table. The mapping has to match the current indexes exactly. 52 becomes `H_Class`, 53 `New_H_Class`, buttons 5, 7 and 8 become `New`, `Edit` and `Delete`, and TOOLMANAGER 14 becomes `Holder_class_Mng`. Popups 40 and 41 become `War_Delete` and `Err_Delete`, and headers 2 and 0 become `Head_Warning` and `Head_Error`. The rename button really does use the entry I'm naming `Edit`, because that is what index 7 is. I keep it that way instead of inventing a separate rename string, because the goal is readability with no visible change.

Another option is to change `GetString` so it takes the enum types directly for every table, or to switch to string keys. Both would touch the lookup code and the language file format, which is a much larger and riskier change. Casting to `int` at the call sites for BUTTONS, TOOLMANAGER labels and POPUP_MESSAGES keeps the existing index-based lookup untouched. The DETAILS calls pass the member without a cast. That probably means there is already an overload or constant form for that table, but I still need to confirm it compiles and resolves to the same index, not to some other overload.

The edge cases are about preserving behaviour, not adding any. The `$NAME` replacement still works on the same warning and error texts, and the `HolderClassID != 0` check still decides which branch runs. Only a Yes result still deletes. Each named value has to sit at the same position in its table as the old literal. If any enum member is declared out of order or with a gap, the window quietly shows the wrong text, and that is exactly the failure this work is meant to prevent.

The same substitution belongs in the other windows that call `GetString`. The holder manager uses TOOLMANAGER 13, TYPES 1, popups 94, 25, 2 and 1, and a BUTTONS 9 suffix when duplicating. The tool manager uses TOOLMANAGER 12, popups 26, 27, 30–32, 4 and 0, and TYPES 0. Another window calls `GetString` without the class prefix, with popups 26, 27 and 0 and TYPES 0 and 1. These should all move together so no bare indexes are left behind. I'll also grep for remaining numeric `GetString` calls in files I haven't opened yet.

A test should pin each named member to its former integer, for example `(int)PopupMessages.War_Delete == 40`, `Head_Warning == 2`, `Buttons.Edit == 7` and `DetailsLabels.H_Class` resolving to 52. It should also check that, with a language file loaded, the holder class window's title, buttons, heading, new-class default name and both delete messages produce the same strings as before.